The holiday form today accepts a company holiday on a day when an employee already has an absence such as vacation booked. That lets a holiday sit on top of booked PTO. Saving a holiday on such a date should be refused, with the PTO-overlap message.

CheckHolidayDate currently refuses a date for only two reasons. It returns "LegalHolidayExists" when the date is a legal holiday, and "CompanyHolidayExists" when another company holiday already falls on the date, unless the date is the holiday's own date. Nothing looks at absences, so a holiday can land on a day someone has leave booked. I add a third check after the other two. It asks BLLAttendancePreferences.GetAbsenceReasons(date) whether the date has any absences and returns "PTOOverlapsOverCompanyHoliday" if the count is non-zero. Like the company-holiday check, it is skipped when date equals holidayDate, so editing an existing holiday without moving it is not blocked. The doc comment needs to mention the new rule.

The test should pick a day after the existing holiday that is free of both legal and company holidays. It inserts a vacation absence for the test employee on that day, then asserts that saving a holiday there yields the PTO-overlap message. The existing Assert.Single on the tagged holidays confirms that nothing extra was saved.